The Fnac line-state handling in order sync reads tuple members positionally, as `Item1`, which hides what each element means. Alongside similar cleanups elsewhere in the plugin, I want these accesses to use meaningful names so the closed-line and not-received-line handling is readable. Behaviour, order notes and log messages must stay exactly as they are.

Right now, `changed` is a collection of tuples. The closed-line filter and the not-received filter both reach the order line through `item.Item1`, then check `OrderItemId > 0` together with `IsClosedLineState(FnacState)`, or compare `FnacState` with `FnacDartyDefaults.LineStateNotReceived`. Reading `Item1` tells you nothing about what you are holding. Other parts of the manager are getting the same treatment: the price update tuple gets named elements, `coveredLines` becomes `partiallyShippedLines`, and `_thirdLock` becomes `_orderImportLock`. This file should match.

I'll switch both accesses to `item.line`. For that to compile, the place where `changed` is declared or built, earlier in this method, has to give its first tuple element the name `line`. I still need to look at that declaration and update it if it is unnamed. Any other place that reads `Item1`/`Item2` of `changed` needs the same update. I'm not renaming the second element blindly without seeing what it holds. Nothing about behaviour changes, so the existing tests should be enough. If any exist, they should confirm that a closed line and a not-received line still produce the same note and warning log text.